Deleting a subject fails instead of removing its row. Importing a file with note mappings can also crash when a row has fewer fields than a mapped note column points to. Both should work: the subject row should be deleted, and notes that are missing should come out empty.

DeleteSuject looks up the row with DT.Rows.Find(ID). Find only works when the table has a primary key defined, and DT probably has none, so the lookup throws instead of returning the row. I could set a primary key on DT, but I would have to check every place that builds or reloads the table. Filtering with DT.Select("ID = " + ID) and taking the first match works with the table as it is. ID is an int, so the filter expression stays well formed. If no row matches, indexing [0] will still throw. That only happens if a caller passes an ID that does not exist, which I should check against the callers.

In the notes import, the guard is values.Length > (notesMapping[i] - 1), but the code then reads values[notesMapping[i]]. When the mapping equals values.Length, the guard passes and the read goes out of range. The guard has to test the same index that is read, values.Length > notesMapping[i]. A test should cover a line whose field count exactly equals a mapped index and expect an empty note, plus deleting an existing subject by ID.